The printer's "has errors" answer disagrees with what the error page shows. If the cartridge is taken out with the cover closed, the page shows "no cartridge" but the printer reports no errors. A suppressed alignment warning is another case to pin down. Both must agree in every case, however the printer is reached.

ShowErrorWithPriority picks the error to display. After a valid status it checks IsCartridgeInstalled before any hardware flag, so a missing cartridge shows NoCartridge even when no error bit is set. It also drops AlignmentNeeded once it is suppressed. HasErrors probably still comes from the base class and the raw flags, so it can say false while the page shows an error. The simplest fix is to define HasErrors as "ShowErrorWithPriority returns something other than None" instead of trying to copy its rules. I declare it with `new` because the base already has the member. Hiding only works through the derived type, so I still need to check that a call through ILX500Printer reaches the new definition. The test casts to the interface to cover that.

The same page will also put an RFID subsystem error ahead of the printer's own errors. That means UpdateStatus has to copy LangMonComm's value onto the printer before it asks what to show. In the test I assert HasErrors is true while alignment is needed and false once it is suppressed. I also reorder the cartridge step: remove the cartridge with the cover still closed and expect NoCartridge with HasErrors true, then open the cover and still expect NoCartridge.